The test fixture's school seed data no longer loads once the T004 classes table gains more columns. The positional insert of class rows fails because the value count no longer matches the column count. Class rows should seed correctly however many extra columns T004 has.

The SchoolData seed string fills T004 with a bare positional INSERT that supplies four values per row: a class id, a class name, a class value such as '11', and a section name. That only works while T004 has exactly those four columns in that order. Other files are changing alongside this one, and the T004 definition probably gains a column. If so, every test that loads this seed would fail on a column-count mismatch before it reaches any real assertion.

I'll name the columns explicitly: ClassID, ClassName, ClassValue, SectionName. Any new column then falls back to its default, and the seed no longer depends on column order. This matches how the T081 insert in the same block already lists its columns. I could instead append a value for the new column, but that ties the fixture to the schema again. The other positional inserts, such as T001 and T064, still need a check against their current schemas. The existing tests that read class names and sections should keep passing unchanged.